The option panels, the metadata offline panel and the user queries view call `Localizer` by its bare name. That name is now probably ambiguous or points somewhere else, so these controls may fail to compile or reach the wrong localizer. Every caller should reach the one intended helper localizer unambiguously, with the same keys and fallback strings.

MetadataOfflinePanel calls Localizer.LocalizeUserControl(this) right after InitializeComponent, and Localizer.GetString(SR.MD_Statistics, SR.MD_StatisticsDefault) to build the statistics label format. The same bare name is used in SyntaxOptionsPanel, SchemaTreeOptionsPanel, ViewStylePanel, SelectFormatEditor and DefaultUserQueriesView. My guess is that another type or namespace called Localizer is now in scope, so the bare reference is ambiguous or binds to the wrong type. I will qualify every call as Helpers.Localizer.

I could add a using alias in each file. Qualifying at each call site is more explicit, though, and does not depend on which usings a file has. Keys, defaults and argument order stay exactly as they are, so behaviour should not change. Other files use the bare name too, and I still need to search the project for them. A check should confirm the panels still localize and that the statistics label still formats the four counts with the same default string.